Enemy boats always follow the route tagged "Waypoint Group 1", whatever boatID is set in the inspector, so several boats cannot run on separate routes. Each boat should follow the waypoint group matching its own boatID. Its engine sound should also keep updating when the boat is not moving.

Right now the setup code assigns boatID = 1 just before it looks up the waypoint group by tag "Waypoint Group " + boatID. The public field is therefore pointless, and every boat shares one route. I will remove that override rather than add a separate route-tag field, because boatID already exists for this purpose. I will give the field a default of 1 so newly added boats still find the first group. Scenes that already serialized 0 probably need checking, since that default will not reach them. Update currently calls Sound() only while canMove is true. I will call it every frame so the engine audio is also handled while the boat is idle or stopped.

The edge case is the explosion. It stops audioSource itself, and Sound() will now run after that point too. I still need to confirm that Sound() does not restart the engine once exploded is set, and I will keep the direct Stop call there. The test should tag a route "Waypoint Group 2", set boatID to 2, and check that the boat follows that route.